The muxer definitions spell the same option flag and codec values in several different ways: E, EncodingParam and AV_OPT_FLAG_ENCODING_PARAM, and PCM_U8, AAC or Aac. The names should be consistent across muxers, so the wav muxer and the rest read alike and build against one naming scheme.

Right now the wav muxer sets ConstFlags1 to AvOptionFlags.E and its default audio codec to AudioMediaTypes.PCM_U8. Sibling muxers use AV_OPT_FLAG_ENCODING_PARAM or EncodingParam for the same encoding flag. Their codecs are written as upper-case constants or in mixed case, such as H264 next to Aac. Nothing is wrong with the behaviour. The trouble is that one concept has three or four spellings, and a reader can't tell whether they differ. I'm settling on AvOptionFlags.Encoding for the flag and lower-case codec names that match the short names ffmpeg itself reports, such as pcm_u8, aac and h264.

For wav this means two substitutions. The meaning stays the same: an encoding-side flag, unsigned 8-bit PCM audio, and a null subtitle default. The enum definitions presumably change alongside this, so every muxer still using an old member name has to move too, or the build breaks. The hash, hds, dash, vcd, vob and hls muxers need the same edit. I'll search the project for leftover old names. A test should confirm that the wav muxer still reports pcm_u8 as its audio default and that its options still carry the encoding flag.